Closing live-update processes at startup can crash. KillLiveUpdateExe in FrmMDI loops over every running process, and if one exits mid-scan, reading its name throws. That error should not abort the routine. The remaining processes should still be checked and the update exe still launched.

KillLiveUpdateExe walks Process.GetProcesses() and reads lProc.ProcessName for each entry, comparing it case-insensitively against names like "eTdsLiveUpdate" and "eTdsLiveUpdatePop". A process can exit between the snapshot and that read, and then ProcessName throws InvalidOperationException because the process has no name to read. Nothing here catches it, so the exception escapes the loop. The rest of the routine never runs, including the later check for eTdsLiveUpdateN.exe in the application directory.

I'll wrap the body of each iteration in a Try that catches only InvalidOperationException, with a short comment on why, and let the loop continue. I'm not using a broad catch around the whole loop, because one vanished process would then stop the scan of the others. Other exceptions, such as Kill failing for another reason, probably still deserve to surface, so I'm not catching Exception. The similar routine in modCommon needs the same guard. A test could feed a process that terminates mid-loop and confirm no exception escapes.